When the hourly random-event cooldown runs out and no business event opens, the saloon's own events (0 to 52) never come up on their own. The only way they appear is by being opened directly. They should roll at random like the road and business events do. An already-shown event must not repeat, and an opened one should restart the town-wide cooldown.

Today OpenHourlyEvents lets the road roll, then a random built business calls RollBusinessEvent, and both go through Town.EventCheck. Nothing rolls the saloon's events 0 to 52, so the event test can only reach them by calling Screen.Open directly. I want one more roll after the business one. It picks Random.Range(0, 53), skips ids that Lists.EventsShown already holds, asks GameTown.EventCheck, opens the EventWindow and resets randomEventCountdown to GameData.randomEvenCooldown. Reusing EventCheck keeps the saloon's condition rules in one place rather than duplicating them.

The game-time tests assume no event opens, so StartGame has to push randomEventCountdown to 100 alongside nextRoadCountdown. In the event test, I mark the trapper events 5250 to 5252 as shown, probably so a business roll does not get in first. Then I run exactly the countdown's hours. The test should check that the screen's referenceEvent falls in 0 to 52 and that the countdown is back at the cooldown value.